In the supplier's order history list, the status label on a row comes up blank whenever the order carries no StatusTitle. The detail dialog opened from that row also gets an empty status name. The row should fall back to the customer-facing status name for the order's numeric Status, in the current language, so every row shows a readable status.

Right now GetView in this adapter writes o.StatusTitle straight into lblStatusH. It passes the same value as statusName in the DialogEventArgs raised on click. When the server sends no title, the row shows nothing and the dialog has no status to display. The customer history adapter already solves this with a private StatusTitle(int) helper. That helper queries BeanOrderStatus in the local SQLite database by ID and picks TitleCustomer or TitleCustomerEN through AdapterHelper.Lang.

I don't want to paste that query into a second adapter. Instead I'll move the helper into AdapterHelper as an internal static method, point the customer adapter at it, and drop that adapter's now-unused Alnefen.Class and SQLite usings. Here I'll compute the status once per row. I keep o.StatusTitle when it is non-empty and otherwise use AdapterHelper.StatusTitle(o.Status). The label and the dialog then get the same string. An unknown status ID still gives an empty string, as before. The database now opens only for rows missing a title. A test should check three cases: a present title wins, a missing title resolves by ID in both languages, and an unknown ID returns an empty string.